Inside the SolviZa namespace, the bare name `Control` no longer reliably means the Windows Forms control. That ambiguity threatens compiling the navigation bar library and anything built against it. Every such reference should point unmistakably at System.Windows.Forms.Control, with public behaviour and signatures unchanged.

The hit-test result type declares its public readonly `Control` field and its constructor parameter as plain `Control`. That relies on the `using System.Windows.Forms` import to resolve the name. C# name lookup inside `namespace SolviZa` searches the namespace's own members before the using directives of the compilation unit. So if anything called `Control` is reachable under SolviZa, that name wins over the WinForms class. This probably happens as the project grows, and the compile error or wrong binding would surface here and in the popup child control and its caller, which hold content controls the same way. A file-level using alias would lose to namespace members in the same way, and an alias per namespace block adds noise. Fully qualifying `System.Windows.Forms.Control` at each site is local and unambiguous.

The field and parameter keep the same underlying type, so callers and the meaning of the `Target` field are unaffected. The other bare `Control` uses across the library probably need the same treatment. A test should build a hit-test result with a WinForms control and check that `Control`, `Type` and `Target` come back as given.